Reportable grids can only be shown as flat tables, but some report data is hierarchical. Row models need a way to declare which column shows the tree, with cells indented by level and foldable, and which bool property says whether a row's children are folded away. This lets such data display as a collapsible tree instead of a flat list.

Today the binding attributes in QUADATO.Harness.Common.Binding only describe plain reportable columns through ReportableAttribute. Nothing tells the grid which column should carry the tree, and nothing tells it where a row keeps its folded state. Because of that, a hierarchical model can only be bound flat. I am adding a derived attribute with a TreeColumn flag instead of adding a flag to ReportableAttribute itself. That way existing columns keep their current behaviour, and the tree column still counts as a reportable column for anything that looks for ReportableAttribute. Like the base, it applies to properties and fields, is inherited, and is not allowed more than once per member.

The collapsed marker is a separate, plain Attribute limited to properties. The folded flag is row state, not a column, so it should not show up in reports. The code that builds the grid probably needs to learn both attributes. That code still needs a look, as does the case of several TreeColumn members on one model, or a collapsed property that is not a bool. A test should show that the tree column is still found through ReportableAttribute, and that a model without these attributes is still laid out flat.